The turret fires according to a stats multi-shot level, not the model the player sees. With the double-shot power-up active, shots should come from that store stage's double-shot model. Without it, or at an unsupported stage, they should come from the default turret. What fires should match what is shown.

Today Fire switches on Stats.instance.multiShotLevel. Cases 1 to 4 fire their own controllers, aimed where GetTurret last aimed. Case 0 fires the default turret, or the piercing model when the everlasting power-up is on. That level is independent of the power-up that actually swaps the turret model, so the bullets can disagree with the model on screen. I want the case to come from the power-up instead. If powerUpController is present, DoubleShot() is true and upgradeNumber is in 0..3, I select upgradeNumber + 1. Otherwise I select 0. A stage outside that range then falls back to the default path rather than firing nothing. I leave the cases themselves alone.

The tests should drive the real power-up. They set the Doubleshot upgrade stage and add junk, then check bullet and double-bullet counts for the default turret and for stages 0 to 3. They also tap a second time in the other direction. That catches pooled bullets that are reused while still carrying old velocity, which is why SpawnPool.Get now hands them out at rest. Another test covers the stage-3 mega bullet and the return to the single default bullet once the power-up has expired.